When a tutorial save file lacks a true scenario.tutorial entry, OnFileLoaded logs a warning and returns, but the tutorial keeps acting as if one is still running. The load should be rejected cleanly, with no tutorial active afterward, so nothing downstream keeps driving an invalid tutorial.

In OnFileLoaded I read data["scenario"] as a Hashtable. If it is null, has no "tutorial" key, or that key is not true, I log the "forgot to manually fix it up" warning and return early. That early return leaves _notifyOnGameStarted false, but it never touches _current. So whatever tutorial was current when the load began stays referenced, and code that checks _current probably still treats a tutorial as running even though nothing was loaded.

The fix is to set _current to null in that failure branch before returning, and to update the comment so it says the tutorial stops running. I am only clearing state here, not attempting any recovery or fallback load, because a bad save should just end the tutorial. I still need to look at how other code reads _current, to make sure a null value is handled there and does not cause a null dereference. A test should load a save that lacks the tutorial flag and then check that the warning is logged, that _current is null, and that no game-started notification is armed.